The dragon boat button controller checks ownership of the Miusi special skin and elf using raw numbers 330052 and 33005. These duplicate IDs the panel also knows about. They should come from one shared definition so the button and panel cannot drift apart.

Right now DragonBoatButtonController decides visibility with two checks. It first tests whether GDM.GameData.UnLockedSkinId contains 330052 and whether ElfMgr.IsUnLock(33005) is true. If so, it hides the button. Otherwise, if only the skin is owned, it switches mIcon to "Miusi_Discount" and shows the button. The bare literals give no hint about what they mean. If the event's skin or elf ID changes, this controller would quietly keep hiding or showing the button on the old values.

I'll refer to named constants on DragonBoatPanel, MIUSI_SPECIAL_SKIN_ID and MIUSI_ELF_ID, so the panel is the owner of these IDs. A private copy in this controller would just move the duplication. Their values have to stay 330052 and 33005 so the behaviour does not change. Any other place in the project that uses these literals probably needs a look. A test should cover the three visibility outcomes: both owned, skin only, and neither.